Two parts of a battle run are not pinned down and may not work. Stars the player runs through add to the score, but nothing counts them, so the Star mission (mission 3 in the mission config) cannot progress from stars picked up in a run. The dash offer also needs a clear contract. A player holding short dashes should see the short-dash button, not the long one. A tap should speed the run up by the skill's buff and use exactly one dash. If left alone, the offer should go away after about four seconds and use nothing. Both need tests.

Right now collecting a star adds its buff, cut to an int, to `GameScore.score`, tells `GSModuleScore` to show it, and destroys the drop. Nothing records how many stars the run picked up, so whatever moves mission progress at the end of a run has no star count to use. The Star mission's `Completion` can't grow from battle stars. The fix is for the star pickup to bump a per-run star count next to the score. The end-of-run mission update, probably where the other run results are posted, then adds that count to mission 3. I'd rather count at the pickup than work it back from the score, since the score also grows from other sources. That wiring still needs a look when I make the change.

For the test, I'll extend the existing star test instead of writing a new one. It already puts one star off to the side and one straight ahead, then checks that only the one in the player's path is collected. So I can also assert that exactly one star was counted. Then I clear spawns, set hp to 1 and send `OnDamage` so the run ends. Once `PanelFinal` shows, mission 3's completion should be one higher than before, with no exceptions.

For the dash, I need a test that starts a battle holding two short dashes (`Skill_ChargeShort`). It waits for `ButtonChargeShort` and checks that `ButtonChargeLong` stays hidden. After a tap and one frame, `MapLoop.instance.speedMultiple` should be 1.5, which is the skill table's buff. One dash should be left, and the button should be gone. A second battle with one dash should still show the offer at 3.5 seconds. After 0.6 seconds more, `FirstCharge` should no longer exist and speed should still be 1. Checking both sides of the four-second mark makes sure the offer lasts that long, and that letting it expire neither speeds the run up nor, by implication, uses the item.

Other code has to change to match. The prepare panel now shows only the items the battle really uses (5 to 8), so the shop tests buy item 6 instead of item 1. Reward draws have to stay within gold, diamonds, energy and those items. Those updates are outside this file.